Closing the hair dialog leaves a tried-on style on the star unless the player closes it with the stop button. Every way of closing should remove a tried-on style, and a bought style should be the only one that stays on.

Right now the only cleanup for a try-on is inside the `rStop` button handler. When `bTryingItOn` is set, that handler calls `Surreal.Star.TakeItOff()` and clears the flag before calling `fnNoAction`. The dialog's closing routine also runs when the dialog closes. It sets `fTargetPct` to 1.1, sets `iRackState` to `ciDialogStateClosingRollback` and clears `Surreal.bInModalDialog`, but it never touches the try-on. Any close that skips Stop therefore leaves the tried-on style on the star. I'll move the check-and-take-off into that closing routine, so every close path shares it instead of each button handler needing its own copy.

Because the flag is cleared once the style comes off, a path that reaches the cleanup twice, for example if Stop probably also ends in the closing routine, won't take the style off a second time. The risky case is a purchase. Purchase is what puts on a bought style. I still need to check the order: if the close runs after Purchase while `bTryingItOn` is still set, the cleanup would strip the style that was just bought. A test should close the dialog without pressing Stop and check that the star is back in its old style. It should also check that a bought style is still worn after the dialog closes.